When a cashier logs in, stock items are copied from the central database into the local one. Right now that copy fails for any item whose name contains an apostrophe, such as "Children's juice". It also fails for any item that has no birth, supply or last-update date set. Either case can break the sync at login. The local copy should hold every such item, with its name spelled exactly as it is in the central database.

The stock sync builds a literal "insert into stock values(...)" statement by joining each reader2 column with quote-comma-quote. A value holding an apostrophe ends the string literal early, so the insert fails. Before it builds that SQL, the code also calls DateTime.Parse on reader2[39], [67], [68], [69] and [83] via ToString(). An empty or null column therefore throws before the insert is even tried. I plan to send those five columns through a ParseDate helper that copes with missing values, and to stop the text values from breaking the statement. The statement is built by hand and is long, so I still need to check that no other column in it, and no other sync in the file (units, camptbl, campitem), takes text the same way.

The login test already seeds central with a Banana row that has every date filled in. I'll add a second row, '00000202', named 'Children''s juice' (SQL-escaped), with Birth Date and the Supply Date columns left out, so both faults come from one fixture. After RunLogin, the test should check that finished is true and that the local Name reads "Children's juice" exactly. That proves the apostrophe made it through unchanged and was not doubled or stripped. The existing Banana, units and campaign checks stay as they are, so the dated path is still covered too.